The alarm settings form is full of bare numbers that carry protocol and UI meaning: temperature-unit codes, lamp-state sums, alarm output styles (5, 6, 9, 10), alarm trigger conditions (0, 85, 128, 255), sensor rotation codes, reset modes and image-save flags. A reader cannot tell what 85 or 9 means without outside notes. Code that builds the alarm settings and code that reads them back can also drift apart unnoticed. The form should name these values everywhere it switches on or assigns them, using the project's existing enumerations. Nothing the device receives or the form displays should change.

Right now the form switches on raw integers in many places. `Settings.Default.softUnit`, `CurrentTempScaleType` and `StringClass.selectedTemperatureScale` are tested against 0, 1 and 2 to choose between Celsius, Fahrenheit and Kelvin. The lamp switch uses the sums 0, 1, 2, 3, 4, 6, 8, 9 and 12 to choose images. The output-style combo maps indices to 5, 6, 9, 10 and 12, and the alarm getter maps 5, 6, 9 and 10 back to indices. The alarm radio buttons map to 0, 85, 128 and 255. `RotNo`/`roateNo` values 1, 2 and 3 decide which coordinates get flipped. The only hints about what these numbers mean are comments, and the comments are not checked against the values.

The project already has `EnumClass`, with `TempScaleType`, `alarmStatusEnum`, `AlarmOutStyleEnum`, `rotEnum`, `AlarmStatus`, `AlarmCondition` and `AlarmImageSaveEnum`. This form simply does not use them. I plan to use those members directly in case labels and assignments, with a cast: `(int)` where the switched value is an int and `(byte)` where the field is a byte. I prefer this to changing the types of `softUnit`, `CurrentTempScaleType` or the event-arg properties. That would reach into settings and other classes, while a cast on a constant is still a compile-time constant and valid in a case label. Local named constants in this form would just duplicate the enums and could drift from them.

This is only correct if each enum member has exactly the value of the literal it replaces. Before relying on that, I need to check `EnumClass`. Celsius, Fahrenheit and Kelvin must be 0, 1 and 2. N through E12 must follow the lamp sums, with E1A2 at 6, E2 at 8, A1E2 at 9 and E12 at 12. The `AlarmOutStyleEnum` members must be 5, 6, 9 and 10. `AlarmStatus` must be 0, 85, 128 and 255, and 255 must fit in a byte. `rotEnum` must be 1, 2 and 3. `AlarmCondition` must be 1 and 2, and `AlarmImageSaveEnum` 0, 1 and 2. If two members mapped into one switch shared a value, the compiler would reject the duplicate label, which is a useful guard. A wrong value, though, would compile without complaint and change behavior.

Some literals stay as they are. The output-style code 12 for index 4 has no name I am confident about, so it keeps its number. The combo-box indices on the `case 0..4` side and the `SelectedIndex` assignments are UI positions, not protocol codes. The default branches, which fall back to Celsius, image 0, "do not save" and "no output", keep their current behavior. The unchanged comments still describe the numeric meaning, and they stay accurate as long as the enum values match.

No other file needs to change, because the enums already exist. I should still look for other forms that use these same magic numbers, since they could get the same treatment later. The spelling `MANUAL_RESSET` is awkward, but renaming it is outside this work.

A test should confirm the behavior is unchanged. For each UI choice, the byte sent should match the old literal: below-threshold gives 128, over gives 255, error gives 85, and the four output styles give 5, 6, 9 and 10. Reading those bytes back through `alarmGetData` should select the same radio button and combo index. A border value of 100 °F should still convert to 38. Each rotation code should flip the same axes, and a lamp status of 5 should still show image 0 on both lamps.